The DMX slot limit of 512 is hardcoded in every channel-box range check and in the paging logic of the slider windows. Anyone who wants to change the universe size has to hunt down each literal, and a missed one leaves checks that disagree. The limit should live in one place.

Today each channel box (numericUpDown10, 11, 12 here, and 2 through 9 elsewhere) parses its text and rejects a slot below 1 or above a literal 512. A rejected slot falls back to that slider's position in the window, firstSlidebarSlot plus its offset. The first-slot box clamps at 512-11, and buttonNext uses the same 512-11 bound, so the last window covers 501..512. Nothing ties these numbers together. I will point every one of them at a single max_data_slots value, including the arithmetic forms such as max_data_slots - 11 and max_data_slots - 11 - 12.

I am probably not making the limit configurable yet. I am only removing the duplication, so with the value at 512 the behaviour should stay exactly as it is. Comments that mention 501 or 512 will drift if the value changes, but they still hold at 512. Where max_data_slots is declared, and whether it is reachable from both forms, still needs a look. A test should pin down that a slot of 513 falls back, that a slot of 512 is accepted, and that paging from 490 lands on 501 with Next disabled.